The incident schedule dialog refers to enum members by names that do not match the names the shared status, schedule and permission enums use elsewhere in the project. These are the start-status type, the "no schedule" and one-time schedule types, the advanced-scheduling permission role and the status type handed back to the calling page. Because of this the page probably does not compile, or it points at the wrong members. The dialog should use the current names. The start-status list should offer open statuses, and the returned status should be a scheduled one, so that scheduling works as intended again.

Today the dialog fills the start-status drop-down with IncidentStatusTypes.Starting and the scheduled-close drop-down with IncidentStatusTypes.Closed. It calls LoadValues only when the schedule type is not ScheduleType.NoneSet. It checks the PermissionRoleTypes.UseAdvancedScheduling role to decide whether a rep may pick a recurrence or must edit an existing recurring schedule read-only. In several places it treats ScheduleType.OneTime as the single, non-recurring case: in LoadValues to show uxPanel_Single, in FormIsValid when radio value "1" is picked, and in the date validation messages. When it returns the result, it takes the first status of type IncidentStatusTypes.Incident and passes it back to the caller.

The problem is naming drift. The surrounding code now uses names such as IncidentStatusTypes.Open, Suspended and Closed, roles such as Incident_Add_Work_History and Change_Schedule_Recurring, and ChangeStatusTypes.Scheduled. This dialog still uses the older names. The fix is to move every reference to the current member: Starting becomes Open, NoneSet becomes Null, OneTime becomes Single, UseAdvancedScheduling becomes Incident_Schedule_Recurring, and Incident becomes Scheduled for the returned status. I considered keeping aliases on the enums for the old names, which would leave this page untouched. But aliases would hide the drift, and other pages are being moved onto the new names at the same time, so that is the consistent path.

Two of these changes are more than cosmetic, and I want to be sure of them. First, the start-status list now shows Open statuses. A scheduled incident opens into that status, so Open is the right set to offer. Second, the status handed back to returnSchedule is indexed with [0] on the Scheduled-type collection. The comment says at least one such status must exist. I am updating that comment to say "Scheduled" so it describes the lookup correctly. If an installation has no Scheduled-type status configured, this throws. The old code had the same assumption for its type, and I am not changing that behaviour here.

The numeric values matter too. LoadValues selects the occurrence radio item by ((int)schedule.ScheduleType).ToString(), and FormIsValid compares SelectedValue against "1" before it sets ScheduleType.Single. So Single needs to have the value 1 and Recurring needs to match its radio item value. Otherwise FindByValue returns null and the line throws, as the existing comment warns. I still need to check the ScheduleType definition to confirm that Single, Recurring and Null keep the values the markup expects. I also need to confirm that a new Schedule object defaults to Null, so that LoadValues is skipped for a fresh schedule.

Beyond this page, I need to search the project for any remaining uses of the old member names: Starting, NoneSet, OneTime, UseAdvancedScheduling and the Incident status type. This includes the calling page that reads returnSchedule and any permission seeding that stores role names. If roles are matched by name in stored data, the rename of the scheduling role may also need a data update. That still needs a look.

For tests, I want to check these points:
- A fresh schedule opens with no values loaded.
- An existing single schedule shows the single panel and selects radio item "1".
- A recurring schedule shows the recurring panel.
- The start-status drop-down contains only Open-type statuses.
- A rep without Incident_Schedule_Recurring gets the restricted, read-only behaviour on a recurring schedule.
- A past start date produces the "open date" wording for single schedules and the "start date" wording otherwise.
- The status passed back to the caller is the first Scheduled-type status.